In the calculation tester, running one test list on its own should work the same way as running the whole group. The user selects the list node under its form in the tree and clicks Run Test. That list's tests should then run, and the log should start with the list's own heading instead of the group's. The tests should pass as they do when the group runs. Right now there is no check that this path works, and it probably fails. We want it to work and to be covered by an automated test.

The test helper `RunTester` always selects `Tree.Nodes[0]` before it clicks `IM_RunTest`. So every test runs the whole group: the log starts with "Beams {", and the test node four levels down turns green. Nothing runs a single test list. In `IM_RunTest_Click`, a test list node goes through `PrepareTest` and then through the executor found in `Node.Parent.Tag`. That executor is probably only set up when a run starts from higher in the tree. So a list started on its own probably runs against an executor that was never initialized. In the handler I need to call `Initialize()` on the parent's `TTestExecutor` whenever the selected node is a `TestList`.

To test this, I want to reuse the existing setup: a new directory, Beam.cls, an added test, and reopening the last project. I don't want to copy it. So I give `RunTester` an optional `Level` that defaults to 0 and walks down through the first child that many times before clicking Run. Existing callers keep selecting the root node. Level 2 goes from the group through the form node to its test list, which matches the handler's assumption that a list's parent holds the executor.

The new test should check two things. The log should contain "Test \"Span 6 m\" PASSED." and it should start with "Beam.TestIO {", which proves only the list ran. The helper's wait loop stops once "PASSED" appears or after 60 seconds, so a broken run shows up as a failed assertion, not a hang. As in the existing test, the tester is hidden and disposed in `finally`.